When a job gets a wheelbarrow while its gnome is already walking somewhere else, such as to a missing part, the gnome keeps following the old path instead of heading for the wheelbarrow. Walking toward the wheelbarrow also counts as already done, so the behaviour tree moves on before the gnome arrives. The gnome should switch to the wheelbarrow and keep reporting in-progress until it gets there.

Right now IsAtOrPathingToWheelbarrow returns Success whenever the character is pathing and the wheelbarrow is still valid, whether or not the path ends at the wheelbarrow. So a walk toward a part is treated as "no new path needed", and the selector never starts a path to the wheelbarrow. The step that starts the path also returns Success as soon as PathTo succeeds. Success tells the parent this step is finished, when the gnome has only started walking. I want three outcomes instead. Pathing with DesiredPosition equal to the wheelbarrow's position gives Running. Pathing anywhere else while the wheelbarrow is valid gives Failure, so the selector replaces the path. A path that PathTo accepts also gives Running. The existing dereference of a null wheelbarrow while pathing stays as it is.

Because this changes what the branch reports, the parent GatherComponents has to read results the same way. Its conditions become AreComponentsGathered, and a HasLostJob check returns Running when the job was dropped, so the update ends. Another condition elsewhere returns Failure instead of Running. A test should check three things on a real map. A gnome with a missing part walks to it. Once the wheelbarrow is set, it paths to the wheelbarrow. After one step it still reports Running toward the wheelbarrow.